This InvestBuffData wrapper, and several sibling Invest/Debuff wrappers, won't build: the native method pointers that its static constructor and method wrappers rely on are never declared. It needs to compile and bind its methods, and a stale unused import should go.

The static constructor binds the class by name and initializes it before any method token lookup. From there, the GetBuffType, Description getter, OnSelect and constructor wrappers probably read from NativeMethodInfoPtr_* fields. As far as I can tell, this partial class never declares those fields, so the references don't resolve. I still need to check the other parts of the partial class to confirm they aren't declared there. I'll declare them as private static readonly IntPtr. They are assigned once in the static constructor and never change, so readonly fits. Putting them just above the constructor keeps them next to the code that fills them.

The field set has to match this class's own methods. Some siblings also carry OnBoardStart, but this one only needs GetBuffType, get_Description, OnSelect and .ctor. The Il2CppInterop.Runtime.Attributes import looks unused, so I'm dropping it. Other wrappers need the same treatment. A test should confirm the class compiles, that each pointer is non-zero after type initialization, and that GetBuffType and OnSelect call through without raising.